This file, which appears to be a sprite factory handling mouches and weapon loads, has a few small readability issues. The toxic assignment has redundant outer parentheses. The smoke check compares a bool against false. The weapon-load helper uses a vague local name, `obj`. The file should read cleanly and match the style cleanup going on across the project, with no change in behaviour for toxic flags, smoke effects, or the loads it returns.

Three spots in this file need work. First, `mouche.toxic` is computed from Mouche_004, Mouche_007 or `isBoss`, and the whole expression is wrapped in extra parentheses that add nothing. Second, in GetMouches the toxic smoke is instantiated under `mou.toxic && (mou.isBoss == false)`, which is an awkward way to write a negation. Third, the load helper instantiates from `dicoLoadsObjects[armeType]` and then holds the `ArmeLoad` component in a local called `obj`, which says nothing about what it is. Other files are getting the same treatment: double semicolons, redundant casts around `Mathf.Clamp`, and `+=` inside clamp arguments are all going. So I keep this file consistent with that.

I drop the outer parentheses, and I rewrite the boss comparison as `!mou.isBoss`. Both are pure syntax. The first is equivalent because `||` already binds the whole right-hand side. The second is equivalent because `isBoss` is a plain bool. I rename `obj` to `armeLoad` in all its uses: the null check, the `SetScreenBounds(null, null, null, false)` call, and the return. I considered bigger restructuring, such as pulling the toxic rule into a helper, but that goes beyond a tidy-up.

There are no edge cases beyond keeping the null path. A missing component should still return null and skip `SetScreenBounds`. A test should pin down these behaviours:
- Types 004 and 007 and bosses are toxic.
- Only non-boss toxic mouches get `fumeeToxique`.
- The load helper returns the component, or null.